Two problems make the converter hard to trust. A file named with an upper-case extension, such as "PROG.HEX", is read as raw binary and not as Intel HEX, so the output is wrong with no warning. When the data does not fill the last word at 16-bit or wider widths, conversion either fails or leaves that word partial. A short last word should be completed with 0xFF, the erased-memory value. Every output format should write whole words, and converting again at another width should start from the data as it was read.

At present, OpenBtn_Click compares the last four characters of the path with ".hex" exactly, so any other casing goes to the binary branch. The doc comment even says ".HEX" is read as raw binary. Comparing a lower-cased suffix fixes this with little code. The Substring on paths shorter than four characters still throws. That is a separate issue and I am not addressing it here.

The width problem sits in ConvertBtn_Click. The 16-bit case steps i by 2 up to SizeInBytes and reads DataBuf[i + 1]. Its own comment admits that this throws when SizeInBytes is not a multiple of the word size. The other widths probably share the pattern, so I'd rather not patch each format loop. I plan to round SizeInBytes up to a whole number of words once, before any format branch. I'll write 0xFF into the extra bytes and grow DataBuf by one byte only when it is exactly full. Padding must not persist, because a later 8-bit convert would otherwise emit the FF bytes. So I'll record the read length in a new ImageSizeInBytes field at the end of a successful open. Each convert resets SizeInBytes from that field. Padding with 0xFF matches how gaps between HEX records are treated, so the output stays consistent.

Tests should cover opening "PROG.HEX" and getting the Altera listing of the four parsed bytes. They should also cover five bytes at 16 bits giving 0102, 0304 and 05FF. Gowin with a ROM size of 4 should count the completed word as one of those words and pad the remaining one with FFFF. A following 8-bit Xilinx convert should emit only the original five bytes.